The list of a character's four prompt icons (A, B, X, Y) is built in two places. The status summary builds it inline, and the job tests have their own private helper. The two could drift apart on which icons exist and in what order. I want one shared definition, in the order of Prompt_Input, that both the status text and the tests use.

Today Status in Host takes the character and the stairs and gets each one's Data component. It expands each into A_Icon, B_Icon, X_Icon and Y_Icon inline, keeps the active icons and joins their names. JobTests has its own private Icons method that returns the same four icons in the same order. The tests index that array by Movement.Prompt_Input and by positions 0 to 3, so the order matters and goes beyond cosmetics. Keeping two copies means a change to one silently breaks the agreement between the tests and the status line.

I'll make the helper a public static method on Host, since the tests already call Host.Hold and Host is the natural home. I'll add a comment that ties the ordering to Prompt_Input. Status can then SelectMany over the method group, and its output should be unchanged. JobTests loses its private copy, and every call site switches to Host.Icons. The existing prompt tests should keep passing as they are, which confirms the order survived.